The splash registration tests only cover typing a team name and a manager name. Nothing checks that the team's main colour, its away strip or the manager's badge colour actually reach the server when a new user picks them. The name-error test also stops once the error message is on screen. It never checks that the player can get out of that state with the navigation bar's back button. I want the registration test to make these choices the way a player would and confirm each one is saved. I also want the error test to confirm that back clears the dialog and returns to the name panel.

Right now `RegistrationStagesSaveNameStripsManagerAndAvatar` types the team name and moves on with `Next`. It checks `teamName` and that the strip panel shows, then moves on again. It types the manager name and checks `Server.userName`, `registrationProgress`, `avatar_id` and the `EditorUsername` pref. Colour, strip and avatar colour are never touched, so a broken save of any of them goes unnoticed. On each panel I will first click the stage button (`StageColor1`, `StageAway`, `StageBadgeCol1`) so the right picker is active. Then I set the value through the page itself, using `PagesTeamColor.SetColor` and `PagesTeamStrip.set_Strip`, and not by writing into `Teams`. That way the whole path from page to save is exercised. The scene builder has to provide those stage buttons under the panels, and that probably needs a look where the panels are built.

The colour picker skips whichever colour the other member of the pair already uses, recorded in its `ignore` field. A fixed colour could therefore be one the picker never offers. I will add a small helper that picks 5, or 6 when 5 is the ignored one. I call it again on the badge-colour stage, since `ignore` may differ there. Colours are compared as strings because `mainColour` and `avatarColor` are stored that way. The away strip is compared as an int, 3 against `stripAwayID`.

In the name-error test, after the error appears and the name and progress stay unchanged, I will click `/UI/NavigationMenuBar/BackButton`. I then assert that the `DismissableDialog` is gone and the `NamePanel` is showing. For that to work, the test scene must wire the menu bar's back button to `SplashNavigation.Back`. The test pins down that back works from the error state and lands the player back on the name panel.